In the headless host, pressing a slot button on the wargear screen in deploy mode does not work: the requirements panel and the advisor hotlinks that deploy mode shows read serialized references that the host never fills in. We want a campaign test to reach the wargear screen for RS03, press the gun slot and see the requirements panel show the gear score the mission asks of a stubber ("<sprite=8>5") without any exception. Until then, nothing past the deploy screen's slot selection can be tested headlessly.

The host keeps two tables. One maps a component type to the other components it needs on the same object, such as CraftingSlot to PTUIScreenButton. The other maps a component type to the serialized references the game code reads without a null check. As far as I understand the notation, a plain name is a reference, "name[n]" is an array of n elements, and "name:Type" gives the reference's component type. UIScreen_Wargear is already listed, and its m_requirementsPanel is among its references. But WargearRequirements, the panel's own component, has no entry. Neither does WargearAdvisorHotlinks. So their fields are probably left null, and OnSlotButtonPressed fails as soon as the panel fills in its icons and gear scores.

For WargearRequirements, the code reads background and icon arrays, "or" separators, gear score texts and a "requires" text. A slot's requirement can name several sub-types, and the cannon has the most, at four. So I size m_iconBackgrounds, m_icons and m_gearScores at 4 and m_orSeparators at 3, one between each pair. If I sized them smaller, a cannon mission would index past the end. I still need to check that the panel's loop is bounded by the array length and not by some other count that could be larger.

WargearAdvisorHotlinks takes the list's place when no item can meet a mission's requirement. It needs m_actionsScrollArea, m_actionsList and m_actionsTemplate. The template is cloned per action, so the host has to build it as a real Crafting_AdvisorAction and not a bare object. The code probably lights up the action's button, so Crafting_AdvisorAction also goes in the required-components table with UINavButton, the same way CraftingSlot needs PTUIScreenButton. The alternative is to add null checks in the game's wargear code. I avoid that because these tables exist so the game code stays unchanged and the host supplies what a scene would.

RS03's case fits this: it asks for a stubber of gear score 5 and the starting one has 3, so the hotlinks path matters right after the requirements panel. I should check whether the deploy flow reaches WargearAdvisorHotlinks in this test. If it does not, the entry still prevents a later failure when a test reaches it.

The test should press Weapon_Gun through HostRun.Act and assert the exception count stays zero, with the log as the message. It should then read m_requirementsPanel from the UIScreen_Wargear instance and m_gearScores from WargearRequirements by reflection. Element 0's text should be "<sprite=8>5". That checks both that the array exists and that the panel really wrote the mission's gear score into it. The existing deploy-button step follows unchanged.